The character pool has two problems today. First, the low-end characters switch is read from the old debug menu, so it cannot be set from the in-game diagnostics panel the way other character debug options can. It should appear there under "Characters" and still make the characters use their low-end visuals in the action phase. Second, pre-pooling the local player's characters reads the team through a hero list that is probably no longer the team's real data. It should warm the pool from the champions in the player's selected team.

Right now the pool component checks `DebugMenu.EnableLowEndCharacters.Value` in two places, once after finding the "Characters" root and once after the platform-specific block. When that value is true, it sets `CharacterVisualUtil.UseLowEndCharactersInActionPhase`. `PrePoolPlayersCharacters` walks `MyPlayer.Profile.CurrentTeam.Heroes`, skipping nulls, to log the hero IDs and pre-pool each hero. On the other side, the profile now exposes `CurrentTeam` as a get/set wrapper over `selectedTeam`. The team collection's `Champions` property used to have only an empty setter. It now really stores and returns `_Champions`. So the champions list is the one that holds the selected heroes, and the pool should read from it.

For the debug switch, I could keep going through `DebugMenu`. But the diagnostics system in `Ixtarex.Engine.UI.Diagnostics` offers a `Debug` attribute that places a static member in a named category. A static bool on the pool component marked `[Debug("Characters")]` keeps the switch next to the only code that uses it. It also removes this file's need for `DebugMenu`. Whether anything else still reads `DebugMenu.EnableLowEndCharacters` needs a check before that entry goes away. I will keep both check sites, since they sit on different paths through the same setup method. The bool only ever turns the visual flag on. As before, turning the switch off never resets `UseLowEndCharactersInActionPhase` to false, and I am not changing that.

For pre-pooling, I will swap `Heroes` for `Champions` in both the log line and the loop, and keep the null filtering. One edge case is the log expression. It only calls `Aggregate` when `Any` finds a non-null entry, so an all-null team still logs an empty string instead of throwing. That guard has to work on the same list the loop uses. `Champions` can itself be null if nothing assigned it, because the getter now just returns the backing field. The `?.` covers only `MultiplayerComponent.Get()`, not the team or the list. This case probably needs watching where teams are built.

A test should check three things. Setting the new switch to true before the pool initialises leaves `UseLowEndCharactersInActionPhase` true. Leaving the switch false leaves the flag untouched. With a player whose team has a mix of null and non-null champions, pre-pooling handles exactly the non-null ones, and the log lists their hero IDs joined by commas. An all-null team should log an empty list and pool nothing.